When a single folder monitor fails while checking for changes, the exception escapes the wait loop and disrupts the sync processor's whole iteration. A failing monitor should be logged with its folder and dropped, and the remaining monitors should keep being checked. A later pass should watch that folder again. Separately, global initialisation should register the Exchange repository directly rather than creating a throwaway adapter object.

During the pause between iterations, the loop checks `monitors.Exists(m => m.Pull())` once a second and breaks out as soon as any monitor reports a change. If one `Pull()` throws, nothing catches it at that point, so one broken subscription stops the pause and probably the iteration as well. I'm moving this check into a helper. It walks a snapshot of `monitors` (`ToArray()`), because removing from the list I'm enumerating would throw. It wraps each `Pull()` in a try/catch. On failure it logs with `m.Folder.UniqueId`, calls `StopMonitoring()` and removes the monitor. It returns true on the first change, as `Exists` did. I'm not retrying in place, because the next pass already sets up a fresh monitor for that folder. I still need to confirm this: the monitor setup should recreate watches for folders that are missing from `monitors`.

In `GlobalInit`, `new ExchangeAdapter(new ExchangeConnector())` is probably there only for the side effect of its constructor. A static `ExchangeAdapter.RegisterRepository()` makes that intent explicit, and that method has to be added in the adapter. A test should pin down several things. A throwing monitor is removed and logged. Later monitors are still pulled in the same call. A healthy monitor that reports a change still makes the helper return true.